In the `CopyValues` methods of `EsArt` and `EsDifficultyObject`, the local variable holding the cast component is named `originalSpawner`, even though neither class is a spawner. The name misleads readers about what is being copied. It should describe the object as the original component, and behaviour should stay exactly the same.

In `EsArt.CopyValues`, `pOriginal` is cast with `as` to `EsArt` and stored in `originalSpawner`. The method then copies `_source`. If both `_parent` references are non-null, it also copies local position, rotation and scale. `EsDifficultyObject.CopyValues` uses the same misnamed local to allocate a new `_difficultyLevels` array of the same length and copy it element by element. The name probably came along when this pattern was reused from a spawner component, and it no longer fits either class.

I'll rename the local to `original` in both methods. It pairs naturally with the `pOriginal` parameter and reads correctly in every use. This is a pure rename, so the null check on `_parent` and the `as` cast, which still yields null for a mismatched type, stay exactly as they are. No tests need to change. Existing copy behaviour should simply stay the same.